The text input control misbehaves in two ways. When its area is wide and short, so that twice the padding (5% of the width) is at least the area's height, the shrink-to-fit never finds a positive scale. The entered text comes out at zero or negative scale: invisible or flipped. Also, the on-screen keyboard hands back the typed text on another thread, and a frame can be drawn halfway through the update, briefly showing the new text at the old, oversized scale. Wide, short boxes should show readable fitted text, and no frame should show a half-applied update.

FitMessage measures the text once and lowers textScale by 0.01 while the scaled width plus twice the padding exceeds area.Width, or the scaled height plus twice the padding exceeds area.Height. The keyboard result handler sets padding to 5% of the area width. Horizontally that padding can never use up the width. Vertically it can. Once 2 * padding reaches area.Height, the height test only passes when height * textScale.Y is zero or below. The loop keeps stepping the scale down past zero until the product goes negative, and DrawString then gets a negative scale. In practice that happens for any area at least ten times wider than it is tall.

I want the vertical padding to apply only when the area has room for it. I'll compute a vertical padding that equals padding when 2 * padding is strictly less than area.Height, and zero otherwise. Then I'll use it only in the height half of the condition. The comparison is strict, so an area exactly twice the padding tall drops the vertical padding too, because keeping it there would still demand a scale of zero. I could shrink padding in proportion instead, or clamp textScale at some floor. A floor would hide the cause and still let the text overflow. Dropping the vertical margin keeps the horizontal behaviour and the doc example (200 wide, padding 10, text 250 wide, scale near 0.72) unchanged. The summary comment should say the vertical padding is conditional.

The second problem is ordering. The keyboard callback assigns text, then area and padding, then runs FitMessage, and all of that happens off the game thread. Draw reads area, text, textPosition and textScale. A frame drawn between the text assignment and the end of the fit shows the new string at the previous scale, which may overflow the box. I'll hold a lock around the whole update in the callback and around both Draw calls, so Draw sees either the old state or the fully fitted new one. Computing everything into locals and publishing at the end would also work, but it touches several fields, and the lock is simpler to reason about. The fit loop is short, so holding the lock during it costs little. Other paths that call FitMessage or change these fields, such as the Scale setter, probably run on the game thread, but they still need a look to see whether they also need the lock.

Nothing else in this file's layout changes. The Scale-setter rewrites elsewhere keep destinationRectangle from compounding. They are separate from this fit.

A test should build a wide, short box, say 200 by 20, where padding is 10 and 2 * padding equals the height. It should set text and check that textScale stays positive and the drawn text lands inside the area. A second case with ample height should confirm the old scale, near 0.72, for the documented example. For the threading, one test could run the result callback on a task while drawing repeatedly. It would assert that no frame pairs the new text with a scale that overflows the area.